In the save-game editor, opening a malformed or truncated save file makes reading fail partway through, and file number 1 then stays open. Later load attempts hit an already-open file number. A failed read must always release the file.

Right now OpenFileDialog1_FileOk opens the chosen file as file number 1 in Input mode. It reads datlau and then datgew with FileSystem.Input, and only then calls FileSystem.FileClose(1). If either Input call throws, for example on an empty file, a file with a single value, or content that cannot be parsed, execution never reaches FileClose. Handle 1 stays open, and the next FileOpen(1, ...) probably fails because that number is still in use.

I'm wrapping the two Input calls in try/finally so the close always runs. The exception still propagates as it did before. I'm deliberately not catching it or adding user-facing error handling here, because that would change behaviour beyond this leak. FileOpen stays outside the try, since if opening fails there is nothing to close. The ToDecimal conversions and NumericUpDown assignments after the close are left as they are.

A test should load a file with only one value, confirm it fails, then load a valid file into the same dialog and confirm it succeeds.